In the map editor, the pass that reparents scenery objects to the hex nearest their position skips some objects. When one object moves to another hex, its neighbour can be left under the wrong hex. Every misplaced scenery object should end up under its correct hex.

Right now the loop over each hex's environment container uses foreach over the Transform `envs`. Inside that loop, AddEnvironment can detach a child from `envs` and reparent it under a different hex. Enumerating a Transform walks its children by index. When a child is removed partway through, the later children shift down one slot and the enumerator steps past the one that slides into the current position. That skipped object never gets checked, so it can stay under the wrong hex.

I'll walk the children by index from `envs.childCount - 1` down to 0 and fetch each one with GetChild(i). Detaching the child at i only shifts children at higher indices, and those are already done, so nothing is skipped. I don't want to copy the children into a list first, because the reverse walk needs no extra allocation. A test should put two or more adjacent misplaced children in one container and check that all of them land under their nearest hex.